Screen-shake calls across enemies and bosses pass bare float literals for intensity and duration, such as 0.4f/0.2f for a floor bash. Nothing shows these are meant to match, and tuning the feel means hunting through every file. We want shared, named shake presets used consistently.

In BruteEnemyMinion, the "BashHitFloor" animation event plays the bash sound, shakes the camera with a TimedScreenShake of 0.4f intensity and 0.2f duration plus a true flag, then spawns the shockwave. StoneGolem, CyclopsBoss and TribalChiefBoss use the same 0.4f/0.2f pair for their floor hits. So do the footstep values (0.2f/0.2f) and the death-hit values (0.8f/0.5f) wherever they recur. Because these numbers are copied literals, they can drift apart without anyone noticing.

I'll reference named levels on ScreenShake: MediumIntensity and QuickDuration here, and Light, Heavy and MediumDuration elsewhere. This is better than a per-class field, because the point is a shared scale. The new names must equal the old literals so the feel stays the same. One-off values, like Titan's 0.6f bash and the orb's 0.1f, stay literal for now. A test should check that the constants match the values they replace.